In the window reports, a room's totals are missing whenever the window listed after that room's last window has no room assigned. The totals should appear on the last window of every room group, including when the next window has no room, so that every room gets its summary row. This applies to both places in the report that write room totals.

The room-totals condition currently has two cases. The first is the final window with a non-null room. The second is a non-null room whose next window has a non-null Room with a different UniqueId. When wins[i + 1].Room is null, neither case matches, so the room's totals are never written. That breaks what the comment promises, which is totals on the last window before the room id changes. Moving from a room to no room is a change of room, so it should count. I want to factor out room != null and make the rest an OR of three things: this is the final window, the next Room is null, or IsUniqueIdNotSameAs says the rooms differ. Short-circuit order keeps wins[i + 1] from being read on the final window, and keeps its Room from being read when it is null. The "ignore" Tag check stays in front, unchanged.

The same condition appears in the block that writes the sunlight values and in the later block that writes "-" placeholders. Both need the same fix so the two stay consistent. A window whose own room is null still gets no totals. Tests should check a room group A, A followed by a null-room window: totals should land on the second A row in both blocks. They should also check that A followed by a different room B still works, that a room on the final window still gets totals, and that ignored windows are still skipped.